When only the up and north directions are known, the exported right axis does not always agree with the up and north that are actually used. The three axes should form one consistent right-handed frame, so that placement and orientation in the export come out right.

In this branch only the up and north directions are known, so the code builds the right axis as north × up. But it takes both inputs straight from m.UpVector and m.NorthVector. Nearby code already holds local upvector and northvector values, and those are probably the directions that actually go out with the frame. They may have been adjusted or given defaults, so they can differ from the raw model properties. When that happens, rightvector is computed from a different pair than the one exported, and the frame is no longer orthogonal or no longer right-handed.

The smallest fix is to build upv and northv from the locals, with the same w of 1.0 and the same Vector.Cross order. Rereading m here would bring back the same mismatch. A test should pin down that the exported rightvector equals north × up of the exported up and north, including a case where the locals differ from the model's own values.